There is no easy way to reach a named control, such as a text box or button, inside one row of a WPF list box that uses an item template. Code that needs to read or update a specific row's control should get it by row index and element name, and get nothing back when no such row or element exists.

Today this helper class only offers things like GetCurrentSelectedItem, an extension on an unqualified ComboBox. I am writing it out as System.Windows.Controls.ComboBox, probably because another ComboBox type can come into scope and would make the name ambiguous. For row lookup, ContainerFromIndex gives the ListBoxItem, but the template's named parts live under its ContentPresenter. So I walk down first children until I reach a ContentPresenter, then call ContentTemplate.FindName(name, presenter). Following only first children fits the usual Border-over-ContentPresenter container. A full tree search would cope with unusual container templates, but it costs more and could match nested presenters.

Every miss must return null rather than throw. That covers a null listBox, a row that is virtualized or not yet generated, a template that is not applied, a missing name, and an element that is not a FrameworkElement. A test on an STA thread should check that a realized row returns the named element, and that a bad index, an unknown name or a null list box returns null.